The last job of the main-menu test run quits the game from the main menu. Session jobs now leave a running survival session open before it, so the closing job should quit the way a Player does mid-game, from the pause menu. The run stays end-to-end and Quit stays last.

Today the quit job, QuitAsksTheApplicationToQuit at Job( 100 ), calls BackToMain and clicks "mm_floatingButton_main#6", then asserts FrameLoop.hasQuit and no new errors. Jobs 60 and 61 now start a survival session through the wizard and save from the pause menu. The save job ends waiting for PauseMenuGS, so by Job( 100 ) the game is probably still in the pause menu, or back in the session if something in between resumes it. Going back to the main menu would skip the path from inside a session. I want the quit job to cover that path instead.

The job gets renamed to QuitFromThePauseMenuAsksTheApplicationToQuit. If the current gamestate is SessionGS it presses Escape once, then waits up to 10 for PauseMenuGS and clicks "mm_floatingButton_main#8". The job assumes a session is already running. If a view were still open, a single Escape might not be enough. The save job handles that case by looping. The class comment needs to say that Quit happens from the session's pause menu. The test should still check hasQuit and that no errors were logged.